Saving an inspection type is refused whenever another inspection type of the same asset type already has the same code or the same description, ignoring case. This rule is not wanted. Users need to be able to save such a type, whether new or edited. It should then get its access group as before, without "Another inspection type has this code/description" messages blocking the save.

Right now SaveTypeRule first runs ValidatePageControls. It then queries every ServiceInspectionType of the same AssetType except the one being saved, which is filtered out by the NotEqual criterion on InspectionType. It compares Code and Description with OrdinalIgnoreCase. On any match it sets a validation message on EBCode or EBDescription and returns Result.Success without storing anything. That is the whole of the uniqueness rule, so the fix is to drop that block. A looser version, such as checking only the code, would still refuse saves the task wants to allow. The rest stays as it is: the page-control check, and for a new type (InspectionType == 0) the creation of its access group below the module's with the user in it. The summary comment should lose the uniqueness clause.

Once the block is gone, System, Welririx.Core.Business and Welririx.Core.Data are probably unused here. I still need to confirm nothing else in the file relies on them before removing them. A test should save a new type, and edit an existing one, whose code and description match another type of the same asset type, differing only in case. Both saves should succeed, with no validation message at EBCode or EBDescription, and the new type should get its access group.